The hardware side now needs more from the library device classes than they offer. The logical address (module number) and the hardware I/O address are different values, but LogAdr currently reads the Io_Adr property, so the two cannot be told apart. The IP address can only be reached on a controller object, and controllers of the 6610 and 6620 families come back as plain controllers with no type-specific behaviour. I want the module number and the I/O address as separate properties, the IP address available on any device, and 6610/6620 controllers created as their own kinds.

Today XML_Geraet.LogAdr and LogAdrUInt both read and write the Io_Adr property, even though the doc comment calls the value "the logical address of the device at its controller". That mixes up two things the hardware code treats separately: the module number a device has at its controller, and the hardware I/O address. IpAdr exists only on XML_Zentralgeraet. The static factory that switches on the Typ attribute builds a plain XML_Zentralgeraet for every controller, whatever its device type.

So I point LogAdr and LogAdrUInt at a separate LogAdr property. That keeps their names and signatures, so callers compile unchanged, but the meaning now matches the comment. The I/O address stays in Io_Adr and gets its own accessor elsewhere in the class. The catch is library and project files that store the module number under Io_Adr. After this they read LogAdr as empty, and LogAdrUInt gives whatever GpConvert.ToUInt returns for an empty string, probably 0. I need to check which files carry which property, and whether any existing caller of LogAdr really wanted the I/O address. Those callers have to move to the new accessor rather than keep the old meaning.

IpAdr moves up into XML_Geraet with the same GetProp/SetProp body. Code that holds a base reference, or a Modbus device built from a controller, can then read it without casting. Existing uses on XML_Zentralgeraet still resolve through inheritance. On devices without the property it returns whatever GetProp gives for a missing property, probably an empty string, and callers should treat that as "no address".

For the controller kinds, the factory calls a helper instead of the bare constructor. The helper builds a plain controller, reads its Geraetetyp, and returns an XML_6610 or XML_6620 for "6610" or "6620", otherwise the plain one. Because the helper returns XML_Zentralgeraet, both subclasses must derive from it, so casts in existing code keep working. Geraetetyp falls back to the library name when the property is missing, so a library entry named 6620 without that property also becomes an XML_6620. I should confirm that is intended. Building a throwaway object just to read one property is cheap, but the subclasses' Clone overrides need checking: if they are missing, XML_Zentralgeraet.Clone would quietly turn an XML_6620 back into a plain controller.

All these additions (process values, Modbus blocks, file lookup, the I/O-address accessor) would bloat this file. So I make XML_Geraet, XML_Zentralgeraet, XML_IoGeraet, XML_Bediengeraet and XML_Modem partial and put the hardware-facing members in separate files. A wrapper or helper class would have been the other option, but it could not reach GetProp/SetProp as naturally and would duplicate the type dispatch. XML_ModbusGeraet is extended as a partial too, so its declaration here needs a look to make sure it is partial.

Tests should pin down several things. LogAdr round-trips through the LogAdr property and no longer touches Io_Adr. The I/O-address accessor reads Io_Adr. IpAdr works on a base-typed device and on a non-controller. The factory returns XML_6610 and XML_6620 for those device types, falls back to the library name when Geraetetyp is empty, and returns a plain XML_Zentralgeraet otherwise. Cloning each controller kind keeps its runtime type.